The schema update methods build their SQL in a local called `SQLCreateDB`, even though most of them only add columns to existing tables. Update_100, for example, adds four columns to AquariumPlaylistItems. Anyone reading or reviewing these upgrade steps is told the code creates a database, which it does not. The local should get a short, neutral name that fits what it holds, and the name should be the same across all of the numbered update methods, not just this one. What each update sends to the server and how it records its version must not change.

Update_100 fills a StringBuilder with a capacity of 1024000 and builds one batch. The batch starts with a USE on the escaped catalog. It then has four IF NOT EXISTS blocks that check INFORMATION_SCHEMA.COLUMNS for AquariumPlaylistItems and add langID as UNIQUEIDENTIFIER, plitemIsEdited as TINYINT, and plitemEditStart and plitemEditEnd as BIGINT. A new dbConnection runs the batch. A result of zero or less sets UpdateError; a positive result calls SetDBVersion("100"). The builder is called SQLCreateDB, and nothing in the method creates a database.

The name probably spread by copy and paste from one update method to the next. Update_95, 96, 97 and 99 use the same local the same way. Most of them add columns with ALTER TABLE. Update_97 does create a table, AquariumLanguages, but still not a database. A misleading name in code that changes production schemas slows a reader down, so I'm renaming it to `sql`. The name describes the contents and nothing more, and it is short enough that the long Append lines get slightly easier to read.

The code also hints at a bigger refactor. Every column block is the same four Appends, differing only in table, column and type, so a helper that emits one guarded ALTER would remove a lot of repetition. I'm not doing that here. It would change how the SQL text is produced, and it would have to deal with Update_97, where the USE statement sits inside the IF block and not at the top of the batch. That is really a behaviour question, and it should not ride along with a naming cleanup. A pure rename keeps every emitted string character for character the same, so review only has to confirm that no literal was touched.

The edge cases are small. The new name must not clash with another local or a field in these methods; `sql` is generic enough that I should check the class for a member with that name. If one exists, the local would shadow it. That would compile but could confuse a reader. Every reference in each method has to be renamed, including the ToString call passed to ExecuteCommand. In Update_95 that call has an extra space before its closing parenthesis; I'll leave the spacing alone so the change stays a pure rename. The comments near the builder talk about behaviour, such as BIGINT matching the presentation edit range columns and the version being recorded only on a positive result, and they never mention the variable name, so they stay as they are.

Beyond Update_100, the same rename goes into Update_95, 96, 97 and 99, and into any other numbered update method that still uses SQLCreateDB. A project-wide search for the old identifier should come back empty when I'm done. Code that actually creates the database may also use this pattern, and there the old name might fit; I need to look at those places before deciding whether they change too.

Because behaviour should not change, a test should pin the output. For each update method, capture the string handed to ExecuteCommand before and after the rename and assert it is identical, with the USE placement and every column guard intact. A second check should confirm the version handling: a result of zero or less sets UpdateError and skips SetDBVersion, and a positive result records the expected version, 100 for this method.